Wizard pages and dialogs look up their titles, status texts and messages under a mix of feature-specific translation modules: RD, Service, OSPF, NDAC_RD, MSTP, Local, Acl and others. The MSTP ring-protection region page, for example, uses RD for its title and its "loading table/graph/settings/checking" messages. This scatters wizard strings across unrelated modules and makes them hard to maintain and translate consistently. All wizard-facing texts should resolve from a single wizard translation module, with no change to how pages behave.

Right now the region page's DisplayName and the progress messages set through SetGrid in the worker-completed handler (CommonLoadingTable, CommonLoadingGraph, CommonLoadingSettings, CommonLoadingChecking) all call GuiTranslation.Translate with ModuleType.RD. Other wizards do the same thing with whatever module their feature happens to sit in: Service, OSPF, NDAC_RD, MSTP, Local, Acl, XMacTable, WvEmc, EvveLia, ReportServer, NetworkDiagnostic. The key a wizard page looks up therefore depends on which feature module owns that page, not on the fact that it is wizard UI.

The simplest consistent fix is to point every wizard translation call at ModuleType.Wizard and keep the keys exactly as they are. I considered adding a per-page helper, like the private Translate helper the OSPF wizard already has. That would still leave one literal per file and would not reduce the spread, so I am only changing the module argument at each call site.

The risk is missing strings. Every key used here has to exist in the Wizard module's resources, including shared keys such as the CommonLoading* ones, or the pages will show fallback text. That still needs a check against the resource data, along with confirming that the Wizard enum value is present. Nothing else on the page changes: the null-result path, validity computation and loading order stay as they are.

A test should resolve each of these keys under ModuleType.Wizard and assert that real text comes back. It should also check that the page titles are unchanged in the default language.